In the FTP settings screen, a saved FTP address whose password contains a colon loads incorrectly: the password field shows only the text before the first colon inside the password. Users with such passwords have to retype them every time. Separately, the remote folder picker window opened from this screen is never released once closed, and it should be cleaned up after each use.

When the settings load, the code checks that `uri.UserInfo` contains a colon and then splits it on every colon. It puts element 0 into `txtFtpUsername` and element 1 into `txtFtpPassword`. For a user info like "bob:pa:ss", element 1 is just "pa" and the rest of the password is dropped. Usernames cannot really contain a colon in that form, so only the first colon separates the fields. I will split into at most two parts, so everything after the first colon stays in the password. Because the code already checks for a colon, index 1 always exists. An empty password such as "bob:" still gives an empty string. Percent-encoded characters in `UserInfo` are handled the same way as before; this change does not touch that.

The browse handler creates an `FtpPathSelectorForm`, shows it modally, and never disposes it. A form shown with `ShowDialog` is not disposed when it closes, so its handles stay alive. I will put the dialog in a `using` block and keep the same property setup and OK handling inside it. The existing try/catch still wraps everything. A test should load a URI with a colon in the password and check that both text fields hold the right values.